Dropping a pill on the shark by releasing the mouse only works some of the time. It fails more often as the frame rate rises, because many rendered frames pass without a physics step. Every release made while a pill overlaps the shark should be handled once. The red pill should also reliably set the wait and red-pill state on this shark's own Shark7 component.

Right now OnTriggerStay checks Input.GetMouseButtonUp(0) directly. That value is true only during the rendered frame of the release, while OnTriggerStay runs once per physics step. The existing comment already says the release counts only if a physics step falls inside that frame, so at high frame rates releases are often dropped. A fixed timestep or some other input check would not fix this. I'll record the release in Update and copy it into a per-step flag at the start of FixedUpdate. As far as I know, Unity runs FixedUpdate before it sends the trigger callbacks for that step, so OnTriggerStay sees the flag in the first step after the release. The flag is then cleared, so one release never spans more than one step. Several releases between two steps collapse into one, which is fine. mouseOnce still blocks a second reward before the parent is destroyed.

The red-pill branch writes wait and redpillBool through the cached s7, while the rest of that branch calls GetComponent<Shark7>(). I'll use GetComponent there too, since s7 is probably not always assigned or may not be this object's component. That still needs a look. A test should release over each pill at both low and high frame rates and expect exactly one reward each time.